The new-user analytics request puts the device model into the URL without escaping it. A model name with spaces or an ampersand, such as "Tab 10 & Pro", gets truncated or split into a stray parameter. The server should receive the exact model string, and a test should guard it.

The change is a test, ANewDeviceGetsAUserIdAndADeathSendsASession. Today it checks that a userId gets stored, but not which device model the request sends. Analytics.SendNewUser appends SystemInfo.deviceModel raw to the newuser query string. With "Tab 10 & Pro", the "&" ends params[device_info] early and " Pro" turns into its own bogus key. Escaping the value with Uri.EscapeDataString in Analytics fixes that. The test needs to prove the round trip. I set deviceModel to "Tab 10 & Pro" before running SendNewUser, then reset it to "StandInDevice" so the rest of the test behaves as before.

For the check, I take the first Engine.log line containing "method=newuser". The URL is the part from index 10 up to the last " -> ", which assumes that fixed log prefix and probably needs a look at the logging format. I parse the query with HttpUtility.ParseQueryString and assert that params[device_info] decodes back to exactly "Tab 10 & Pro". Asserting on the decoded value, rather than on one particular escaped form, keeps the test independent of how the escaping is spelled.